The third leaderboard tab is labelled "monthly" throughout the code, but it actually shows all-time scores. The Google Play request behind it asks for the all-time span, and a comment on the list even warns "despite the name" that it holds all-time data. Anyone reading or extending the leaderboard code is misled into thinking a monthly board exists. I want every name tied to this third board, both the Play Games integration and the GameManager code that fills the UI from it, to say what it really is: an all-time leaderboard. Runtime behaviour should not change.

Right now the integration class keeps three parallel leaderboard lists: allplayersDaily, allplayersWeekly and allplayersMonthly. Alongside them it has the static profile arrays loadedUsers, loadedUsersWeekly and loadedUsersMonthly. DoPublicLoadScoresMonthly calls PlayGamesPlatform.Instance.LoadScores with LeaderboardTimeSpan.AllTime and passes the scores to LoadUsersAndDisplay1Monthly. That method rebuilds allplayersMonthly, starts UsersLoadedCallbackMonthly to patch in images after a delay, and calls GameManager.assignLeaderboardtoUIMonthly. The name and the data disagree, and the only guards against confusion are the summary comment on the list and the comment in the load method.

I can fix the mismatch two ways. One is to make the code match the name by switching the request to a monthly span. The other is to make the names match the code. The Play Games time-span enum has no monthly option, and the board is already wired to LeaderboardObj2 and working. So the honest fix is the rename. I'll carry "AllTime" through the whole chain: the list, the static array, DoPublicLoadScoresAllTime, LoadUsersAndDisplay1AllTime, UsersLoadedCallbackAllTime, and on the GameManager side assignLeaderboardtoUIAllTime. Once the list is named allplayersAllTime, its "despite the name" comment says nothing useful, so I'll delete it. I'll also reword GameManager's summary to call it the all-time copy of assignLeaderboardtoUI. The comment inside the load method about the list being replaced even when no scores come back already says "all-time", so it stays.

Renaming without changing behaviour means touching every reference. In this class that covers the placeholder setup that adds p1 through p20 to all three lists, the LoadScores callback, the user-loading lambda and the delayed image coroutine. It also covers the sign-in branch that calls the three DoPublicLoadScores methods. In GameManager, assignLeaderboardtoUIAllTime reads the list for count, names, scores, ranks and images. The spot that re-fills LeaderboardObj2 when it has no children calls that method too. All these references are plain C# identifiers, so the compiler will catch any I miss. I'll still search the project for "Monthly" in case another script refers to these internal methods or the public list.

One thing needs a look beyond compile errors. allplayersMonthly is a public field on a MonoBehaviour, so Unity serializes it. Renaming it drops whatever the scene or prefab had stored under the old name. The list is filled in code at startup and replaced on load, so that probably doesn't matter. I'd still like to confirm no scene holds hand-edited entries there. I also want to check whether any UI text or tab label in the scenes says "Monthly". That isn't a code identifier, but it would keep the same misleading message in front of players.

I'm deliberately not touching the order of operations: when the list is rebuilt, when the coroutine fires, and when the UI is refreshed. The aim is a name-only change, and mixing in behavioural edits would make it harder to confirm that nothing moved.

Testing should pin down that nothing observable changed. After signing in, the third board should still be filled from the all-time request, and LeaderboardObj2 should show the same rows, ranks and highlighted current user as before. Without a signed-in session, the placeholder data should still appear in all three lists with the same twenty entries. Opening the leaderboard screen when LeaderboardObj2 is empty should still trigger the refill. A clean build with no leftover references to the old names covers the rest.